The month forecast has two problems. First, while I am unemployed it still counts the salary rule's remaining payments this month as upcoming income, even though no salary transaction is ever generated on a day of unemployment. Second, the estimate of variable expenses is wrong. It averages whole-month totals and scales them by the current month's length, which mixes months of different lengths. It also shows zero when there are no earlier complete months with movements. The forecast should leave out salary on unemployed days and estimate the remaining variable spending at a fair daily rate.

Today, generating recurring transactions skips a date when the rule's category is the salary category and IsUnemployed(date) holds. Forecast does none of that. For each non-transfer rule it counts occurrences from tomorrow, or from LastGenerated if that is later, up to the end of the month. It multiplies that count by the amount and adds it to income or to expenses. So an unemployed user sees a salary arriving in the projection that will never be booked. The fix is to apply the same pause test in both places. I'll put it in one private predicate, Paused, so generation and forecast cannot drift apart. Forecast will count only the occurrences that are not paused. While writing the predicate I'll also require the rule to be income. A salary is income, and an expense rule that happens to carry the salary category shouldn't be suppressed by unemployment. This narrows the old generation test slightly, and that is what I want.

The variable estimate is built by VariableExpensesByMonth. It takes the last `months` complete months that have any movement. For each one it sums expenses that count in totals and have no RecurringRuleId. Forecast then takes the average of those sums, multiplies by daysRemaining, and divides by DaysInMonth(now). A 31-day month and a 28-day month each count as one "month" and are then projected onto the current month's length. The honest rate is total variable spending over the total number of days in the basis months, times the days left. That is what I'll compute. When the list is empty, the estimate falls to 0, which understates spending for a new user.

For that empty case I'll fall back to the current month so far. That means the variable expenses from the month start up to tomorrow, so today is included, divided by now.Day. now.Day is at least 1, so there is no division by zero. The days of the basis come from (End - Start).Days per interval. This probably gives the month's length, assuming MonthInterval's End is the start of the next month, which is worth a look. The basis is only non-empty when some month has a transaction. The days sum is then positive.

To support this I'll split the old helper in two. CompleteMonths returns the intervals themselves. VariableExpenses(DateInterval) sums the non-recurring expenses counted in totals for any interval, and both the basis and the fallback use it. Simulate builds exactly the same basis list inline with the same Range/MonthInterval/Where expression. It should call CompleteMonths so the two stay identical. BasisMonths in MonthForecast becomes basis.Count. In the fallback it is therefore 0, which correctly signals that no complete months were used. The summary on Forecast needs rewording to describe the daily rate, the fallback and the unemployment exclusion.

Rounding stays with Dec.Cents on the final product. The daily rate itself is a full-precision decimal, so nothing is lost before the multiply.

For tests, the existing forecast case has 900 of variable spending over April and May, 61 days, with 15 days remaining. It should now give 221.31 instead of 225, and the projected balance moves from 975 to 978.69 to match. I'll add a ledger with only a 100 expense on June 2 and no earlier months. Forecast for that date should estimate 100 for the 15 days left. In the unemployment test, I'll assert the upcoming recurring income is 2000 before saving the unemployment period and 0 after it.